The optimizer compatibility check and its incompatibility message use their own per-input power figure, computed again next to the check. This can drift from the power-per-optimizer value the sizing method already uses. The class summary also names the wrong variable for the modules-per-string floor. I want the check, the message and the summary to refer to one consistent power-per-optimizer figure, so sizing decisions and diagnostics agree.

Right now the soft compatibility check builds a local `powerPerOptimizerInput` from `modulePmax * optimizer.ModulesPerOptimizer`. It compares that local against `optimizer.MaxInputPower`, and the incompatibility note prints the same local. Its comment says it is per optimizer input, not per string. The method probably already holds a `powerPerOptimizer` value earlier on with the same meaning, and the rest of the sizing relies on that one. Two names for one quantity invite the check and the sizing to silently diverge if one formula is later edited. The class summary adds to the confusion: it warns against writing `Math.Floor(maxStringPower / powerPerString)` inline, but the divisor that matters is the per-optimizer power.

I'm dropping the local and its comment and using `powerPerOptimizer` in both the `isCompatible` condition and the `Power ...W (max ...W)` part of `Notes`. I'm also correcting the summary to say `powerPerOptimizer`. I don't want a second helper or a recomputation here, because the aim is one source. I still need to confirm that `powerPerOptimizer` is assigned before this point and equals Pmax times `ModulesPerOptimizer`; otherwise behaviour changes for multi-module optimizers. A test should use `ModulesPerOptimizer` greater than one, with a module whose single Pmax fits under `MaxInputPower` but whose combined power does not. The test should assert incompatibility, zeroed string lengths, and the combined wattage in the note.